The test classes each carry their own private copies of the same UI helpers: finding a named control, typing into a box and leaving it, and answering dialogs. These copies differ slightly and drift apart. I want one shared set of these helpers that every test class uses, so the tests stay consistent and the test files get shorter.

Right now AnalogInputTests defines its own private Find(Of T) and Leave. Find walks parent.Controls recursively and returns Nothing when no control matches. Leave sets the text, invokes OnValidating through reflection with a CancelEventArgs, invokes OnValidated when the change was not cancelled, and returns whether the text was accepted. SettingsChecksTests has a near-identical Leave and a file-dialog Answer. DiaSettingsNameTests has its own Box and Validates. These all do the same job through slightly different code. I am moving them into ProgramHost as public members: Find, Raise, Leave, WhenShown and Answer. Because the test classes already call StartProgram and OnUI from that module, they can use the new helpers without any qualification. This lets the local copies and their System.ComponentModel and System.Reflection imports go.

The behaviour of the shared Find is different. It uses Controls.Find(name, True) with OfType(Of T)().First(), so a missing control now throws instead of returning Nothing. That is probably the better failure for a test, but I need to check that no caller relies on getting Nothing back. The shared Leave takes a Control, not a TextBox, so it covers both the AnalogInputTests and the settings callers. AnalogInputTests keeps the same call shapes, so TypedValuesReachTheInputOnlyWhenNumericAndWithinLimits should still pass unchanged, and that test is what pins the move down.